The merge-statement formatting processors no longer build. `getWhenClauses()` on `TMergeSqlStatement` now returns a generic node list of `TMergeWhenClause` instead of `TMergeWhenClauseList`. The WHEN-clause processor still declares its local variable with the old type, and the old imports linger. Merge statements should format again, with the same behaviour as before.

MergeWhenClauseProcessor first checks that `sql.getWhenClauses()` is not null. It then stores the result in a `TMergeWhenClauseList` local, loops from 0 to `size()`, and casts each `getElement(i)` to `TMergeWhenClause`. The getter's return type has probably moved to `TPTNodeList<TMergeWhenClause>`, so that assignment no longer type-checks. I will retype the local as `TPTNodeList<TMergeWhenClause>`. Because the generic type lives in the nodes namespace, I will swap the alias import for a plain `using gudusoft.gsqlparser.nodes;`. I also need to check that the generic list still exposes `size()` and `getElement(int)`, since the loop depends on both.

I am keeping the loop, the null guard and the cast. The cast is now redundant but does no harm, and leaving it out keeps the edit small. A null list is still skipped and an empty list runs no iterations. The sibling keyword-align processor for merge only needs its stale `TMergeWhenClauseList` alias dropped. A test should format a MERGE with several WHEN clauses and one with none, and the output should match the formatting from before this change.